On the vendor entry dialog, once "Invalid Data" appears on the menu line it stays there while the operator fixes the entry, so the screen keeps reporting an error that no longer applies. As soon as the operator starts typing again, the usual menu-line prompt should come back. It should not come back while the form fills its fields on load, or while the error itself is being drawn.

Right now lblMenuLine is overwritten with the error text when an entry fails, and nothing ever puts the normal prompt back. The form needs a text-changed handler that restores it. I don't want to hard-code the prompt. The menu-line text is kept in the object storage block at offset 96 for 90 bytes, so I'll rebuild it from _MF_OSBLOCK with Helper.MoveAlphaToString, as the sibling dialogs do. That keeps the prompt in one place. The catch is that TextChanged also fires when code sets a field. That happens during the Load fill and during the redraw that follows an error, and either one would wipe the message at once. So the handler only acts when both loading and showingError are zero. I still need to check that those two counters are raised and lowered around exactly those paths, and that the handler is hooked to each input's TextChanged.

The handler reads the storage block, so the block has to exist and start out blank. I'll allocate 186 bytes filled with spaces in _MF_INITOBJ1. That covers the COA answer at 0, the vendor name at 8..43, byte 88 and the menu line at 96..185. The class literal block in _MF_INITCLS gets the single space that the vendor name is compared with. Tests should show three things. Typing after an error brings the prompt back. Opening the form does not clear a message. The error redraw leaves "Invalid Data" visible.